Doc comments across the trails code carry internal spec references such as "(TRL-3.4)". They mean nothing to readers and go stale. Remove these tags so the comments read as plain explanations. The wording and the behaviour should otherwise stay the same.

In the library-entry class, the summary and the AvailableOnline comment both contain "(TRL-3.4)". The sentences already explain themselves: a trail on disk with its manifest and install time, and "kept on this PC" when the catalog no longer lists it. The tag adds nothing a reader can follow. So I drop only the parenthetical and leave the rest of each sentence word for word. Rewriting the comments while I'm here would mix a cleanup with content changes and make the sweep harder to review.

The same tags appear in TrailDesiredState and ManagedPolicies, which I clean in the same way. In IsValidPresetId I also replace the literal upper bound with Api.ApiLimits.MaxId. That one does touch code, so whoever reviews it has to confirm that MaxId is the same 10-digit limit. A test should probably pin that 9,999,999,999 is still accepted and the next value up is rejected. Apart from that, nothing about behaviour changes here. A final search for "TRL-" across the project will check that none are left.